The ReceiverHelp form's Load and Activated handlers are named HelpForm_Load and HelpForm_Activated. That name matches no form, so it is misleading when reading or searching the code. Several other StockTaker forms carry handler names copied from other forms in the same way. Each handler should be named after the form it belongs to, with behaviour unchanged.

In the ReceiverHelp form, InitializeComponent wires Load to HelpForm_Load and Activated to HelpForm_Activated. The Load handler is empty. The Activated handler calls MainForm.SHFullScreen on the window found by its title, which hides the start icon so the user can't reach the taskbar. The handler names probably come from a form that was copied. The same kind of leftover shows up elsewhere: the upload-deliveries form uses UploadUserForm_*, ViewPO uses SelectDept_Load, two download forms use DnldSchedDetailsForm_Load, and ReceiverMain's start button is wired to cmdViewCarts_Click. I'll fix those alongside this one so the whole cleanup is consistent.

The fix is a rename to ReceiverHelp_Load and ReceiverHelp_Activated. It follows the designer convention of FormName_Event, which most of the other forms already use for their Activated handlers. Each method declaration and its += subscription must change together, or the build breaks. Because the handlers are private, nothing outside the class should refer to them, though a quick search is cheap. There is no behaviour to test. The check is that it compiles, and that opening the help form still hides the start icon.